The Renritia.UI form files carry stale using directives: namespaces that are unused, or that point at Zenith and other old or missing assemblies. The UI project should reference only Renritia namespaces it really uses, so that it builds cleanly and the dependencies stay readable.

This file imports Renritia.Common.Controls.Grid, Zenith.Controls.Zenithometry, Renritia.Common.Helpers and ActiproSoftware.UIStudio.TabStrip.Printing. It also declares a static string FolderName just before the zip-file selection method. None of these appear to be needed. Dropping the directives probably has no effect on behaviour, but I still need to check that no type in the file resolves only through them, since a removal could hide an ambiguity. The unused static field can go too, after a search confirms nothing in the partial class reads or writes it. The using directives for TabStrip and Dock stay, because the form still uses TabStrip.

The same cleanup runs through the other UI files. There, Zenith.Driver and Zenith.Communication give way to Renritia.Driver and Renritia.Communication, and Enumerations becomes a using static import. That suggests Enumerations is a class now, not a namespace. The existing alias Region = Renritia.Common.Enumerations.Region is left as it is. The check is a clean build of the UI project with no missing-type or ambiguity errors, plus a quick run of the offline storage operations form.